The VAT rate edit window does nothing useful today. It ignores the rate it is given, leaves its fields blank when it opens, and OK neither stores the name, value and accounting index nor closes with a result. Because of this, adding or modifying VAT rates from the list cannot work.

Right now the StawkaVAT property getter always returns null and its setter throws the value away. The Shown handler leaves the Nazwa, Wartosc and IndeksKsiegowy editors empty, and PrzyciskOK_Click is empty. The list is about to open this window with a rate, either a new one or one fetched into its own UnitOfWork, and to commit that unit of work when the result is OK. So the window has to keep the rate it receives, show that rate's values, write them back, and set DialogResult to OK.

I'm backing the property with the stawkaVAT field. The Shown handler copies the rate's values into the editors, and OK copies them back, converting Wartosc to decimal and IndeksKsiegowy to int. The period window uses data bindings instead, but copying explicitly is enough for three fields, and it means nothing changes on the object until OK. Blank editors on OK still need a look, because Convert turns a null value into 0. A test should add a rate through the list, edit it, and check the name, value and index that end up stored.